Writing a file without Append overwrites its content from offset 0 but never shortens it. A shorter write into a longer existing file therefore leaves old trailing bytes behind. Non-append writes should replace the file whole. Also, RemoveFileSecurity silently ignores a failed ACL write, while AddFileSecurity throws. It should throw too.

In the text-writing path, the file is opened and only seeked to the end when Append is set. Otherwise the stream stays at offset 0, and the old bytes past the new content survive. The byte-array WriteToFile path does the same thing: it writes Data at Offset/Length straight into the opened stream. I'll truncate with fs.SetLength(0) in the non-append branch of the text path, and before fs.Write in the byte path. That keeps the open logic and the BOM-at-offset-0 behaviour unchanged. It avoids reworking the open mode, which may be shared with the append case. The misleading comment about overwriting without shortening has to be corrected. A test should write 8 bytes, then 3 bytes with Append false, and assert that the file holds exactly those 3 bytes.

RemoveFileSecurity currently discards the return value of File.SetFileSecurity, so a failed ACL write goes unnoticed. To match AddFileSecurity, I'll check the boolean result and throw an Exception saying the ACL cannot be written. I'll update the comment to match.